The pure-component property lookups in the TDMAccess namespace behave badly in two situations. When PropInfo.xml is missing, any lookup throws a NullReferenceException instead of returning its default answer. Separately, the required-flag lookup matches a property by its name regardless of case, but by its display name only if the display name is stored in upper case, so "tc" finds "TC" but not "Tc". Lookups should fall back cleanly when no file is present, and display names should match case-insensitively like names do.

Right now allDesc is a static array that starts out null. getInstance creates an empty instance and then tries to load the file, but returns early if the file does not exist, so allDesc stays null. The lookup methods loop over allDesc and dereference it, so they throw. If I initialise allDesc to an empty array, the loops run zero times and each method reaches its existing default return. That is simpler than adding a null check to every lookup method, and it keeps the invariant in one place. I'll update the getInstance doc comment to match.

The required-flag check upper-cases both prop and NAME, but compares prop.ToUpper() against dispName exactly as stored. A mixed-case display name can therefore never match. I'll upper-case dispName as well, which is safe because it is already coerced to "" when DISPLAYNAME is null. A null NAME still throws, and the comment already says so; I am not changing that here. First-match-wins stays the same. The other lookup methods probably use the same display-name comparison, and I still need to look at them for the same asymmetry.

While I'm in the loader, the StreamReader is closed only if Deserialize succeeds. Wrapping it in a using block releases the file handle even when the XML is malformed.

Tests should cover three cases. With no PropInfo.xml, the lookups return their defaults without throwing. A display name stored as "Tc" is matched by "tc" and by "TC". A malformed file leaves no handle open, so the file can be deleted afterwards.